Word wrapping in the string utilities is unreliable. The three-argument SplitIntoLines computes lines and then discards them, so callers get nothing back. Wrapped words come out glued together with no spaces, and a single word wider than the limit does not wrap sensibly. GetClosestStringOfWidth also reports a width that does not match the text it returns. Text boxes need correct, measurable lines.

The convenience overload of SplitIntoLines builds a list, fills it through the ref overload, and returns void, so the result is lost. It should return the list. In the ref overload, each token is appended to the StringBuilder with no separator, and sw adds only the token widths. Lines therefore read "onetwo", and the width check ignores the spaces a reader expects. The loop also requires sw < maxWidth. When the first token on a line is already wider than maxWidth, the fit test fails with an empty builder, and the else branch probably emits an empty line or stalls. I want the measured width of a space added as a gap before every token except the first on a line. An empty line should always accept its token, so an oversized word gets a line of its own. The loop should run until the tokens are used up.

In GetClosestStringOfWidth, output is cut back to iter, but outputWidth is set to size.X, which is probably the width of the overflowing measurement, not of the cut string. Measuring output after the cut keeps the reported width honest. Tests should cover: a wide limit giving "one two three"; a limit of exactly the width of "one two" splitting off "three"; "extraordinarily long" at width 10 giving two lines; and a fitting prefix whose reported width equals its measured width.